Grouping sprites from the sequence canvas has no test that checks where the new group lands in the track list. When a sequence holds three sprites and the user groups the top two with the canvas menu's Group Selected, the group should take their place at the top, above the third sprite. The two sprites should stay inside it in their original order. Without a test pinning this down, a change to grouping could silently reorder the user's layers, which would change what draws over what.

The existing editor tests use `OpenEditor` to get the editor, its dope sheet and a fresh `GMSequence`, run inside `EditorPlugin.Run` with the skin, language and plugin folders. I can follow that pattern. I drop `spr_enemy` onto the dope sheet hierarchy three times through `OnReceiveDroppedGadget` to get three graphic tracks. Then I clear keyboard shortcut state and pump `WindowManager.OnProcess` once so the canvas builds its items. `OpenEditor` hands the editor back as `object`, so I reach `Canvas` and `Window` through reflection, as the untyped value suggests.

I call `GroupSelected` on the canvas directly, passing the canvas items for the first two tracks from `FindCanvasItem`. I don't drive the context menu. That keeps the test about where the group is placed and not about menu plumbing. It is the same path the menu entry probably calls, but that still needs a look. I snapshot `sequence.tracks` before grouping so I can compare identities afterwards.

The assertions pin three things. `tracks[0]` must be a `GMGroupTrack`, so the group replaces the topmost selected track and is not appended at the end or placed after the unselected one. The group's graphic tracks must equal the first two sprites in their original order. `tracks[1]` must be the very same third sprite object, so the unselected sprite is not moved or recreated. Filtering the group's children with `OfType<GMGraphicTrack>` keeps the check robust if grouping adds other child tracks. Finally I close the window with `eWindowCloseReason.Cancel` so no save prompt blocks the run.